Reopening a client whose nutritional data includes a food-category intolerance does not show that category checked in the intolerances list. Loading the record fails instead of restoring the choice. The saved category should appear checked again, and saving the form once more should not duplicate intolerance rows.

Today the loop over category intolerances (those with cliente_intolerancia_rubro_id > 0) casts each clbIntolerancia item to a rubro entity. It then compares that item's id with itm.Producto.producterubro_id. That is wrong twice over. A category intolerance probably has no product attached, so Producto is likely Nothing. The checked list also seems to hold plain category description strings, not rubro objects, so the cast cannot succeed.

The stored value that matters is cliente_intolerancia_rubro_id itself. I'll look that id up in ClsEnumerados.Instancia.lst_Rubro and match the list item whose text equals the rubro's descripcion. With that, producterubro_id on producto has no remaining use and can go.

Saving a reloaded form must update the existing rows rather than insert copies. That means cliente_intolerancias.InsertUpdate should treat an "N" row that already has an id as an update.

The test should do the following:
- create a fresh category and reset the cached lst_Rubro
- check the category and save with one product intolerance
- reopen the record and assert that exactly that category is checked
- save again and confirm the client still has two intolerance rows